Saving the address history can leave the history file open, or only partly written, when writing a line fails. An exception in the middle of the save skips the close entirely. The history file should always be released and flushed, so later saves and reads of the same file keep working.

The save routine makes the app directory if it is missing. It then opens the history file with File.CreateText and writes each non-empty item. Only after that does it call sw.Close(). The whole block sits inside a try with a catch on Exception. If a WriteLine throws partway through, control jumps to the catch and Close never runs. The writer stays open until the finalizer gets to it, buffered lines may never reach disk, and the file handle can stay locked.

I'll wrap the writer in a using block so it is disposed on every path. That makes the explicit Close unnecessary. The loop and the null check on items stay as they are, so empty entries are still skipped. A try/finally would do the same job, but using is shorter and is the usual idiom. A test could save a history list and then reopen or rewrite the file straight away, and check that no sharing error occurs and that the content is complete.